Three things in the screen-capture view misbehave. The dimming colour for the cut area is not the semi-transparent grey it is meant to be. Screenshot file names carry a wrong date, close to 1970, and a 12-hour clock, so afternoon and morning shots can collide or sort out of order. Framebuffer capture also opens the device node to every app on the phone. Overlays should look right and file names should carry the real 24-hour time. Framebuffer reads should still work while leaving other apps' access to the device as it was.

Today `cutColor` is built from the decimal literal 90606060. That is read as a plain int, not the ARGB value 0x90606060 it was clearly meant to be, so the alpha and grey channels come out wrong. I'll write the hex value and cast it with unchecked to int, because it is above int.MaxValue. In `takeScreenShot` the stamp uses "yyyyMMddhhmmss". The hh there is a 12-hour hour, and the Date is built from `SystemClock.CurrentThreadTimeMillis()`, which is the CPU time the thread has used, not wall-clock time. So every name lands near the epoch. The fix is HH plus `JavaSystem.CurrentTimeMillis()`, and the doc comment should name the new pattern.

In `getScreenShotBitmap` the root shell runs "chmod 777 /dev/graphics/fb0". That widens access to the node for every app, not just this one, and the effect lasts after the call. I'll chown the node to this app's user instead, so this process can open it and other apps' access stays as it was. I'll take the user from `System.Environment.UserName`. I still need to check that this returns the app's Android user name, such as u0_aNN, on the target runtime. If it is empty or wrong, chown fails, the FileStream open throws, and the method returns null, as the doc comment already says it does. I'll update that comment too. Dropping the chmod may also mean the owner lacks read permission on some devices, so that needs checking on real hardware.

Tests should pin down three things. The colour's alpha should be 0x90 and each channel 0x60. A name made at 15:00 should hold 15, not 03, and its year should be the current one. A capture should still return a bitmap on a rooted device.